Dragging an end grip of a straight axis or a straight trace graphic symbol shows no live preview of the moved line. The preview should run from the grip's moved position to the fixed other end. Grip 0 is the first point and any other grip is the last. For the trace symbol, the symbol's offsets should still apply.

The straight representations also report their segment interpolation under a name that does not say "linear". They also each carry their own highlight drawing, which should no longer sit on these classes. Plain drawing must stay as it is.

`LinearTraceGraphicSymbolRepresentation` currently reports `TraceSegmentInterpolation.Simple` and has its own `DrawHighlight`. That method resolves the highlight style before its point-count guard, so the style is computed even when nothing is drawn. For fill it projects `HighlightFill.Span` between the offset endpoints. Otherwise it draws the line with the resolved highlight colour at a thickness of 2.0 times the style multiplier. `LinearAxisRepresentation` has a similar `DrawHighlight`. Its fill builds a `WorldFillGeometry.TrySingle` mesh from `InterpolationPoints[0]` and `[1]` without checking the count. Neither class can draw a grip-drag preview.

I am dropping both `DrawHighlight` methods rather than adapting them. I still need to confirm that the representation interfaces no longer declare the method and that highlighting is handled by shared code. Otherwise callers break. I am also switching the reported interpolation to `TraceSegmentInterpolation.Linear`, which matches what a straight segment is. The enum, and anything that switches on `Simple`, probably needs the same rename.

For dragging, I am keeping each class partial and putting the grip overloads in companion files. `LinearAxisRepresentation` becomes partial for this. The axis overload draws from `grip.Location + offset`. The trace overload derives the grip point from the offset endpoints, so the symbol's own offsets are respected. `GetFirstPoint` and `GetLastPoint` must be defined exactly once across the partials.

Both overloads should reuse the `LineRepresentation.Draw` variant that takes a moved point and a grip index, so there is one line-drawing path. The existing guard returns early when there are fewer than two interpolation points, and the drag path needs the same guard. A missing offset is treated as none.

Tests should pin down the following. Grip 0 moves the first point and any other index moves the last. Offsets shift the endpoints. Fewer than two points draws nothing. A null grip throws. The reported interpolation is `Linear`.